In MagmaControl's spawn loop, the variable that holds where each lava piece appears is called positionIndex. That suggests an index, but it is actually a world position. Readers confuse it with the index variable that alternates the lava type. Rename it so its purpose is obvious. Behaviour must not change.

The coroutine picks a random height with Random.Range between maPos.position.y and maPos.position.y + 140. It builds a Vector3 at maPos.position.x and that height, then switches on index. Case 1 instantiates magma1Prefab at that vector and sets index to 2. Case 2 instantiates magma2Prefab there, sets index to 1 and waits waitTime. The vector is named positionIndex, but it is a spawn position and has nothing to do with index, which only alternates the lava type. Having both names in the same block makes the switch read as though the position selects the case.

I'm renaming the local to magmaPosition and updating its two uses in the Instantiate calls. It's local to this loop body, so nothing outside the method depends on it. Spawn coordinates, alternation order and wait timing stay identical. No new test is needed beyond confirming the script still compiles and both prefab types still spawn in turn.